The Fyber ads test script is hard to read: the flag that tracks whether a rewarded video has been requested has a meaningless one-letter name, and `Start` assigns the result of starting the SDK to a local that is never used. Tidy both, with no change in behaviour.

In the `testfyberAds` MonoBehaviour, a field named `x` is set to true the first time `RequestVieo` runs. Each call still creates a new `RewardedVideoRequester` and requests, whatever the flag holds. The doc comment already says the flag "only records that a request has been made", so renaming it to `requested` makes the code match what it does. In `Start`, the `Settings` value returned by `Fyber.With(appID).Start()` goes into a local that nothing reads. I drop the assignment and keep the call itself, since it is what starts the SDK before the callbacks are hooked up.

I leave the misspelled `RequestVieo` alone. It is public, so scene buttons or other code probably call it by that name, and that needs checking before any rename. I should also check whether anything else reads the old field, though as a private field it is probably used only here. No test is needed beyond confirming that repeated calls still send a request each time.